The vehicle planning view shows markers for conflicts that lie entirely outside the visible date window. When there is no overlap, their clamped start and end produce a midpoint that makes no sense. Only conflicts that actually overlap the window between MinDate and MaxDate should produce a marker.

Right now ExistingDates maps every entry in Conflicts. Each conflict's CalculatedDateBegin is raised to at least MinDate and its CalculatedDateEnd is lowered to at most MaxDate, and then the midpoint of the clamped range is taken. That works for a conflict that overlaps the window. For one wholly before the window, the clamped start is MinDate while the clamped end stays before MinDate, so the start comes after the end. The midpoint lands before the window, and a marker appears that does not match any visible overlap. Conflicts wholly after the window behave the same way in reverse.

I filter before mapping, keeping a conflict only if its begin is at or before MaxDate and its end is at or after MinDate. Both comparisons are inclusive, so a conflict that only touches a window edge is kept and collapses to that edge. I drop non-overlapping conflicts rather than rejecting inverted ranges after clamping because that is the plain overlap test. A test should cover conflicts wholly before, wholly after, straddling, and touching the edges of the window.